The battle UI tests cover only part of what the boss and party panels do. The boss fade-in and the delayed "shot" pulse on its turn counter are not checked. On the party side there are no tests for the target marks as the cursor moves, the turn frame that follows the active player, the SP effect, the timeline events (HP, SP, MP, resist, last stand, hit, status icons, heal, MP damage, drop heal, player state), or resuming a saved battle. I want these behaviours pinned by tests so that regressions in what the player sees during combat are caught.

The existing boss test stops after checking that no DestroyComponent is left, that the first icon is "icon11", and that the buff controller holds one entry. Later in the file there is a wisp test that drives the dead state machine behaviour and checks which particle systems play. Nothing exercises the party panels beyond setup. Nothing checks the boss's visual entrance or its turn pulse. Those behaviours are all visual, so they can break without any other test noticing.

For the boss, I'll extend the existing test instead of writing a new fixture, because the boss is already built and in a known state there. I'll call FadeIn and DelayShotAnimation, then step 0.2 seconds. At that point I expect the canvas group alpha to be 1, the layer's last child to be "Quest", and the "Remain/Turn" transform scaled to 1.2. After another 0.5 seconds the scale should settle back at 1. Checking both moments pins the shape of the pulse and not only its end state.

For the party I'll write one longer test built on Party(). A small local helper maps a child path across every PlayerController to a comma-joined string: "-" when the child is inactive, the sprite name for an Image, the text for a Text, and "+" otherwise. One string assertion then describes the state of every panel, so I don't need a pile of per-panel lookups. The target-mark sequence is where subtle bugs probably hide, so I'll walk it step by step. EnterButton(10) marks only the second panel. EnterButton(3) shows the select sprite on both panels. ExitButton clears both. After EnterButton(4) and StartTargetSelect with a UseAbility, ExitButton should leave plain target marks on both panels rather than clearing them. A following EnterButton(2) clears them again. That target-select case is the edge case I care about most. For the turn frame, UpPlayerAnimation(1) should enable the hidden frame "F" at (50, 40). After a second of stepping, the frame should be hidden again with alpha 0 and the second panel raised to y 100. PlaySPEffect should activate "S" and "T" only on the second panel.

Next I'll fire a batch of timeline handlers with small CDXTimeLine values, subscribe to MpDamage, and step 0.6 seconds. Then I'll check three things. The first is the ordered list of floating sprites. The second is the slider values for HP and SP on both panels, along with the second panel's y position. The third is the HP texts, MP frame sprites, SP effect state, TextMeshPro text and last Text. The exact expected values come straight from the inputs I choose, so a mismatch should point at a specific handler.

Status icon flashing needs its own check. StatusIconLive with after 1 should leave icon 4 flashing, and a second call with after 2 should stop it. DROP_HP_UP should write the HP values from the item response, and PlayerState should set HP and rebuild the icons after one step.

Last comes Resume. It runs as a coroutine while the layer is inactive. It should reactivate the layer, apply the saved guardian's "after" state (HP 4, MP 2, one buff), and honour NextGuardianIndex by marking the second panel. Running it with the layer inactive matters, because that is the realistic entry point. The other test files get similar small additions in the same spirit, and none of them need production changes from this file.